Several subsystems rebuild a linked accounting voucher by keeping only the manually entered articles, and they pick these out by comparing UsedInSubSystem with a bare 0. The meaning of that check is hidden and easy to get wrong. It should be stated through the subsystem-type enumeration so that every subsystem uses the same readable rule.

Today this value-receipt code clones the voucher linked to the first receipt article that has a document relation. It gives the clone a fresh article set and copies into it only the original articles whose UsedInSubSystem equals 0. Those are the manually entered lines. The lines this subsystem generated are left out and rebuilt later by Document.Update. The filter is correct, but the literal 0 says nothing about what it stands for. The expense, cheque-received, product-receipt and other subsystem files repeat the same magic number, so I'm changing them together. I'm not keeping a local constant in one class.

I'll compare against the existing BLLCommon.EnumList.SubSystemType.EmptyDocument member cast to byte, because UsedInSubSystem is compared as a byte. This only holds if EmptyDocument has the value 0, and I still need to confirm that. Otherwise behavior would change. The comments should name the enum member too, so code and comment match. A test should check that after an update only the manually entered articles come through, and that the regenerated receipt lines are not duplicated.